The shared logging helper used across the notification event classes is having its parameter for the calling method's name renamed to callerName, a clearer name. The event senders for incident FIR released, investigation in progress and incident reverted pass that value as a named argument under the old name, so they stop compiling once the helper changes. The same kind of break hits other senders that call renamed email and user-module-notification parameters. These call sites need to follow the new names. Log output must stay exactly as it is today, with each message still tagged with the same method name.

Each push-notification sender in this class logs its progress with LogInfo: preparing the body, checking whether a device exists, whether the device is present, and whether the push was sent. Every one of these calls passes the enclosing method's name as a string literal through the named argument methodName. Examples are "SendIncidentFIRReleasedNotificationAsync", "SendIncidentInvestigationInProgressNotificationAsync" and "SendIncidentRevertedNotificationAsync". The literals are what end up in the log, so they are the useful part. The argument name only ties the call to the helper's signature.

The helper's parameter is now called callerName. Named arguments in C# are resolved at compile time against the parameter name, so every call that still says methodName stops compiling. Nothing at runtime is wrong. This is purely a matter of keeping callers in step with the signature. Sibling event classes hit the same break from related renames. EmailHelper.SendEmail now takes toAddress and organisationFromAddress in place of toEmail and org_email. AddUserModuleNotificationHelper.AddUserModuleNotification now takes viewLink in place of link. Those callers need the same mechanical update.

I could drop the name and pass the value positionally. I don't know for certain where that parameter sits among LogInfo's other parameters, though it probably has optional ones around it. A positional string could silently land in the wrong slot and still compile. I could also lean on a [CallerMemberName]-style default and delete the literals. For async methods that would probably yield the same names, but it changes how the value is sourced and widens the change past a rename. Renaming the named argument to callerName and keeping each literal untouched is the smallest change. It keeps log text byte-for-byte the same and keeps each call explicit about which parameter it fills.

Edge cases are few because this is a compile-time concern. I have to catch every occurrence, including the ones inside the device loop's nested if/else branches. One missed call is a build failure, not a silent bug, so the compiler is a reliable backstop. I shouldn't touch the surrounding logic while I'm there. That covers the string.Format on the push body, the AwsHelper.SendAppNotification call, and the _objLogger.Debug lines that don't go through LogInfo. Some of that logic has its own quirks: a failed push is only logged with no retry, and a null device is logged and skipped. Those are outside this task. Some sibling callers use interpolated strings for the message. Those stay as they are, and only the argument name changes.

Beyond this class, I still need to search the whole project for remaining uses of methodName:, toEmail:, org_email: and link: against these helpers. That includes event classes I haven't opened yet. I should also confirm no reflection or string-based lookup depends on the old parameter names, though that seems unlikely for a logging helper.

For verification, the main check is that the solution builds cleanly. If there is coverage around LogInfo, a test should pin down that a message logged from one of these senders still carries the exact method-name string it did before. For example, "# Push notification sent #" should be tagged with "SendIncidentRevertedNotificationAsync". Email callers should still get the recipient and organisation-from address routed correctly, and the module notification should still record its link.